A team password containing characters that are reserved in URLs, such as &, + or #, should still let SmartInit unlock the credentials and resolve the user database. This case has no test coverage today, so a regression would go unnoticed.

The existing test in this class starts a CredentialServerProcess over a CharisDatabase. It applies the model database settings, calls RuntimeSettings.SmartInit with the application key, and then resets state in a finally block. Nothing checks how the team password reaches the credential server. If that password is placed into a request URL without escaping, & would split it into a new parameter, + could turn into a space, and # would cut it off. The password would no longer match. Whether the production path escapes it properly still needs a look. Either way, a test should fix the expected behaviour.

I can reuse the same fixture. I rewrite the team password in credentials.json to "team&pass+word#1", using the known CredentialServerProcess.TeamPassword as the search text, and then assert that DatabaseSettings.UserDatabase.File equals server.UserDatabaseFile. One value covers all three reserved characters. The cleanup has to match the existing test: clear RuntimeSettings.ApplicationKey and flush Serilog, so no state leaks into other tests.